The generated IFC4 entity importers still report parse failures using the old all-caps `ERROR` member of the message-type enum in `Obtevia.Messages`. The messages API now uses PascalCase member names, so these call sites need to match it. Otherwise the importer code is out of step with the library's naming and will not compile once the old spelling is gone. Every entity importer, including IfcFireSuppressionTerminal, should report unparsable attributes as errors under the current name. The message text, the fallback values and the success flag should behave exactly as they do today.

In the IfcFireSuppressionTerminal reader, each attribute string `d2` is parsed with `ImportIO.TryFromIfcString`. When a parse fails, the code sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the unparsable text. It then puts a null entry in place, either `Entry<IfcId>` with `IfcId.Null` or the enum entry with `IfcFireSuppressionTerminalTypeEnum.NULL`, so the record can still be built. Eight attributes do this, running from ownerHistory_2 through predefinedType_9.

The problem is only the spelling of the severity. The message type enum now uses `Error`, and these readers still refer to `ERROR`. The same pattern appears in IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, IfcOccupant and probably every other entity reader in the namespace. The fix has to cover all of them, or the build fails wherever the old member name is left.

I am considering two options. The first is to keep `ERROR` as an alias in the enum. That would save touching many files, but it leaves two spellings for the same severity and postpones the inconsistency rather than ending it. The second is to rename at each call site, and that is what I am doing. These readers differ in layout: some use string concatenation, some use interpolation with `nameof`, some put everything on one line, and the variable names vary (`d2`, `s`, `arg`, `param_0str`, `optional`). Because of that I change only the enum member token and leave each file's formatting alone. That keeps the edit mechanical and easy to review.

Inside this file, every message string stays exactly as it is. The enum branch keeps its special text, "Entry<Ifc4.IfcFireSuppressionTerminalTypeEnum>", and the reference attributes keep "Entry<IfcId>". The fallback constructions and the assignments to `success` do not change either. So the reader still returns a usable entity after logging failures, and callers see the same (success, entity) result. The thing I must not do is change the severity by accident, for example by picking `Warning`. Every site has to map to the error level.

Other places still need checking. Any switch or comparison on `Messages.Type` outside the importers may also spell `ERROR`, along with any sibling members such as warnings or info. The code generator that produces these readers probably emits the old name as well, so it has to be updated too, or the next regeneration brings `ERROR` back. A project-wide search for `Type.ERROR` after the edit should come back empty.

For tests, I want one that feeds IfcFireSuppressionTerminal a malformed attribute and then checks three things. The message handler should receive a message at the error level with the same text as before. The returned success flag should be false. The affected attribute should hold its null fallback. A second case with well-formed input should produce no messages, which confirms that valid input does not trigger any error reports.